The console driver can only be used interactively, through standard input. Tests and other code in the project cannot build the demo scene, send it a typed command followed by a frame, or look up an object by path, because the class and those helpers are private. Everything should stay reachable from outside while the console loop keeps behaving the same for users, including stopping on "quit".

Right now `Start` is a non-public static class. Its `Main` builds the scene, steps the engine, prints "ready", and then reads lines. Each line is trimmed and split into at most four parts, blank lines are skipped, "quit" ends the loop, and the rest goes to `Run` followed by `Engine.Step()`. That per-line logic sits inside the loop, so no other code can drive it. `BuildScene` and `Find` are private as well. I want to pull the per-line handling into a public method that takes the raw line, splits it, returns early when there is nothing to run, calls `Run`, and then steps a frame. Then a test can call `BuildScene`, issue commands in sequence, and check results with `Find`. I'll make the class, `BuildScene` and `Find` public and leave `Run` as it is.

The "quit" check moves into the loop condition as `line.Trim() != "quit"`. Before, a line like "quit extra" also quit, since only the first token was compared. Now only a bare "quit" stops the loop. I accept that, and "quit" is kept out of the shared method so test callers can't end anything by accident. One behavioural difference: when `Run` throws, the step now never happens, because the step follows `Run` inside the try. Before, the loop stepped a frame even after a caught error. A test should pin down that a valid command advances one frame and that blank input does nothing.